The progression tests cover buying an item the hero can afford, but not the refusals: an artifact the hero already owns, or one that costs more gold than the hero carries, including when a price modifier brings the cost within reach. The god statue that turns favour into gold, and the store teleporter it spawns, have no test at all. I want both flows covered end to end. The helper that simulates the hero touching a prop also needs to stop after the press, so later steps in a test are not affected by earlier contact.

The helper that stands the hero next to a prop, StandByAndPress, starts a Touching coroutine on the level. That coroutine loops for as long as both the player body and the collider exist. After each fixed update it sends OnTriggerStay to the body, standing in for the physics engine. When the prop is consumed, as in the existing sale test where the item is destroyed, the loop ends on its own. The tests I want to add are about props that survive the press: a purchasable that refuses the sale, a statue that stays in the room, a teleporter. For those, the old loop never ends. The hero would stay "in range" of every prop it had ever pressed, for the rest of the test.

That matters for sequences like pressing the statue and then the teleporter, or pressing the same purchasable twice. Contact that is still live from an earlier press could make the hero's action key apply to the wrong prop. It could also keep an earlier prop in its in-range state. So I'll give Touching a step count and stop the loop after that many fixed steps, still ending early if either object goes away. StandByAndPress passes frames + 2, which covers the frames it runs, the frame where X is pressed, and a little slack, so the press still happens while the hero is touching. I prefer this bound to stopping the coroutine by hand, because no caller needs to keep a handle to it. Every use goes through StandByAndPress, so the new argument is easy to thread through.

The first new test gives the hero 30 starting gold. A ring costing 20 is already owned, and a stackable cloak costs 40. Pressing the owned ring must not change the hero's gold, and the prop must still exist. Pressing the cloak must also change nothing and grant no powerup. Then I'll add a PurchasableCost modifier of 0.74. That brings the cloak's cost to 29.6, and GetCost should floor it to 29. That pins the rounding direction, because rounding to nearest would give 30 and still be affordable, but the assertion on the cost catches it. The second press must then succeed and leave exactly 1 gold. Pressing the same costly prop twice is exactly the case where lingering contact from the first press could interfere.

The second test builds a PropGodStatueGold in the room and a PropStoreTeleporter prefab with the same set of animation states. The teleporter gets a collider, spawn constraints and a text container, and the statue gets its text fields, gold prefabs for 1 and 10, and the teleporter prefab. A small Gold helper makes the pickups carrying MsgCollectGold. I send MsgSpawnProps to the statue, as the level probably does for a placed statue, and read the spawned teleporter back from m_propStoreTeleporter. The shop room comes from FindPowerupRoom on the current room.

With 5 favour and 10 gold per favour, pressing the statue must zero the favour and, after some frames, leave five gold pickups. I'll collect them by sending OnTriggerEnter for each one and expect 50 gold. Pressing the teleporter must then move the hero into the shop within a bounded number of frames, leaving 35 gold. I still need to confirm in the teleporter code where that charge comes from, so the expected value has a clear basis.

Both tests end with AssertNoScriptErrors, so errors logged from incomplete prop setup would surface rather than pass silently. If the statue or teleporter turn out to need more fields than I set, that check is where it will show.